Reordering profile attributes in the console's user profile view goes wrong whenever the view orders are not consecutive. Moving an attribute up or down shifts each of the pair by one step, so with a gap (say orders 2 and 5) the attributes do not actually trade places, and orders can collide or drift. After attributes are deleted and new ones added, this makes move up and move down unreliable. Moving an attribute should always swap it with its neighbour, whatever the spacing of their orders, and should leave other gaps intact.

Right now the move logic takes attribute1 and attribute2 and nudges each by one. On move up, attribute1 drops by one unless it is at 0, and attribute2 rises by one unless it equals totalattributesCount. Move down does the mirror image. That only works as a swap when the two orders are exactly one apart. With a neighbour at 2 and the attribute at 5, the result is 4 and 3 rather than a swap. The comment above the block even says the result depends on the orders being one apart. Deleting attributes leaves gaps, so this breaks in normal use.

I'll have each attribute take the other's order directly. That keeps gaps where they are and needs no edge checks against 0 or totalattributesCount, since no new value is created. I considered renumbering every attribute to close the gaps. That means rewriting many rows through UpdateProfileAttributeViewOrder for a single move, so I'm leaving it out. One case remains: two attributes can share an order, as an attribute added after a deletion can. A plain swap would then change nothing. So when the swapped values are equal, I push attribute1 one step in the direction of the move: decrement on up, increment on down. That can put attribute1 at -1 on a move up if both are at 0, which I think is acceptable because only relative order matters. It's probably worth checking whether anything assumes non-negative orders.

The two writes stay as separate calls, so a failure between them still leaves a half-applied change. That's unchanged here. Tests should cover adjacent orders swapping, gapped orders such as 2 and 5 swapping without losing the gap, and equal orders ending up one apart in the right direction for both up and down.